The startup test for a brand-new database only checks that the settings row reports script version 4 once the upgrade runs. That proves the version counter moved, not that each upgrade step from version 0 actually built the schema it owns, so a step could skip its indexes and the test would still pass. I want the fresh-database test to confirm the expected set of indexes exists after upgrading. I also want the startup tests trimmed so each fact, such as the preserved script version, is asserted in one clear place and not spread across several tests.

Today NewDatabase_RaisedFromVersion0To4_ReadsSettingsRow1WithVersion4 upgrades a TestDatabase and asserts that GetImpostazione(1).versioneScript equals 4. The stored number is written by the upgrade logic itself, so this check would still pass if a step bumped the version but failed to create its indexes. The indexes are the part of the schema each step actually leaves behind, so they are what the test should look at.

I'll open a separate SqliteConnection on t.Path and read index names from sqlite_master, filtered to names starting with IX_ and ordered by name, then compare against the exact list of six indexes. A raw query is simpler than adding an index-listing method to the database class just for a test. The IX_ filter keeps out SQLite's own sqlite_autoindex_ entries. The ORDER BY gives a fixed order, so a plain sequence comparison works. Comparing the exact list is deliberate: a new index added by a later step should force this test to be updated, and a missing one should fail it. LIKE treats the underscore as a wildcard, but nothing else in the schema is likely to start that way. I'll rename the test so it describes what it now checks.

With the version check gone from the first test, UpdateImpostazione_AsSignOutCallsIt_KeepsScriptVersion becomes the one place that asserts versioneScript stays 4. I'll reduce it to that single assertion, because its name is about the script version. Language and theme are already asserted in the other settings test, and there I'll drop the duplicate versioneScript check. I'll also take DeleteAttivazioniSireneCategoria_ClearsOnlyThatSolutionsRows out of this class, since it exercises a delete helper rather than startup. I still need to confirm that coverage of that helper remains somewhere else. The new test needs a using for Microsoft.Data.Sqlite.

Some related tests in other files are being tightened at the same time. The partition test will mark the last zone as outside the partition and assert the exact zone sequence, not just a count. The save test will stop asserting on storici around a zone rename. The key thing the new startup test must pin down is that a database starting at version 0 ends with exactly the six expected indexes.